The day-counter fader script assigns alpha through throwaway locals with names like a, b, x and z. In Start one local is even declared, set to zero and then set to zero again. This makes it harder than needed to see what each fade step does. It should read cleanly, in line with the tidy-up of the star and sun/moon scripts, and fade exactly as it does now.

Right now Start reads saveNum and dayAmount and then makes both guiText and blackText fully transparent. It does this through a local a that it sets to 0f twice. In the fade-in branch, the guiText alpha goes up by Time.deltaTime/3, and the black copy (blackText.guiText) is set to a third of that new alpha. The fade-out branch is the mirror image, subtracting instead. Every one of these steps goes through a single-use local (a, b, x, z) before the value reaches the copied Color struct. The locals add no meaning and only break up the reading.

I'll put each expression straight into the struct's alpha field. I keep the copy-modify-assign pattern, because Color is a value type and guiText.color cannot be changed in place. Order matters for the black copy. It must read guiText.color.a after the new text colour has been written back, just as b and z did, so it still follows the updated value. The threshold checks (>= 1f, <= 0) and the flag changes that follow stay untouched. The stars and sun scripts have already had the same treatment. A check should confirm that the fades still take about 3 seconds and that the black copy still tops out near 0.33.